The test for viewpoints saved on an opened project only checks their names: "Viewpoint" and "Viewpoint.1" are in the project's database. It does not check that each saved viewpoint holds the 3D camera it was saved at. Restoring a viewpoint flies the camera back to that position, so a viewpoint saved without its camera would be useless. The test should also guard against that.

Right now ViewpointsSavedOnOpenedProjectAreInItsDatabase opens the project file with ralveto.Project.Open after the scripted session. It asserts that the paths from project.GetViewPoints(), joined with "/" and sorted, equal "Viewpoint" and "Viewpoint.1". That proves two records were written under the expected names. It says nothing about their contents. A regression that saved empty viewpoints would still pass, even though restoring such a viewpoint could not move the camera anywhere.

I'll keep the name assertion as it is. I'll store GetViewPoints() in a local, because I now need the list twice, which means the using statement needs a block body. I'll add one Assert.All that checks LoadRawData5().camera is not null for each viewpoint. I only check that the camera is present, not its exact values. Comparing exact transforms would tie the test to the navigation mode and to the layout of the export core's scene, and presence is what restoring depends on. I'll also rewrap the comment above the test so its lines stay under the width limit. No other code needs to change.